Two small robustness problems. Setting the active inventory item to something that is not a GObject throws an invalid cast instead of just clearing the player's active item. Each new voice line leaves the previous sound instance unreleased, so audio resources pile up over a long session.

The active inventory setter does a hard cast, `(GObject)value`, before the code that already handles a null item via `value as GObject`. Any non-GObject value throws before that null path is reached. Switching the assignment to `value as GObject` makes the stored value agree with `item`. A non-GObject then stores null on `Game1.PLAYER.activeInventoryObj` and goes down the existing `item == null` branch. I keep the getter unchanged.

In the voice playback block, a playing `voiceInstance` gets `Stop(true)`, then the field is overwritten by `VoiceSound.CreateInstance()`. The old instance is never disposed, whether it was stopped or had already finished. I add `Dispose()` inside the null check so it covers both cases. Stopping first and then disposing keeps the immediate cut-off. A test should check that replacing a line disposes the prior instance, and that a non-GObject assignment yields a null active item without an exception.